The message-log control's context menu has two items, "Clear" and "Copy", but the fields behind them and their click handlers are named as if they were "Upload" and "Download" actions. The doc comments already call them the clear and copy items. Anyone reading or maintaining the control has to work out that "upload" means clear and "download" means copy, and that invites mistakes. The internal names should match what the items actually do. Behaviour, menu text, menu order and the public API must all stay exactly as they are.

Right now the control keeps two private MenuItem fields, menuItemUpload and menuItemDownload. They are created in the initialisation code and added first and second to the context menu with Index 0 and 1. Their texts are "C&lear" and "&Copy", and their Click events go to menuItemUpload_Click, which calls Clear(), and menuItemDownload_Click, which calls Copy(). The XML summaries on the fields and handlers already say "Menu-item for clear action" and "Called when the clear-menu-item is clicked", so the comments and the names disagree. Nothing about upload or download fits a log viewer. The names are simply wrong for what the items do.

My plan is to rename the fields to menuItemClear and menuItemCopy, and the handlers to menuItemClear_Click and menuItemCopy_Click. Every reference inside the class follows: the construction in the init method, the AddRange array, the Index/Text/Click setup, and the right-click handler that enables both items when messageListBox has items and disables them when it does not. The order in AddRange stays Clear, Copy, SelectAll, ClearSelection, Freeze, so the menu looks the same to the user.

The public properties MenuItemUpload and MenuItemDownload are the tricky part. They carry DesignerSerializationVisibility.Content, so forms built in the designer may have serialized settings through those property names, and outside code may use them. Renaming them would break that. So I leave the property names alone and only point their getters at the renamed fields. That keeps the misleading names on the public surface. Fixing those is a separate, compatibility-breaking decision, and it would probably need obsolete aliases. For now the gain is a clear inside, with no change for callers.

I also thought about making the handler names follow the menu text some other way, for example with lambdas. Keeping the existing field_Click pattern matches how the Freeze, SelectAll and ClearSelection items are wired, so consistency wins.

Since the fields and handlers are private, no other file in the project should refer to them. I still plan to search the project for the old identifiers in case something reaches them by reflection or by string. The compiler will catch any missed reference inside this file. Edge cases are few. The enable/disable rule on right-click still depends only on messageListBox.Items.Count > 0 and AllowContextMenu, and I must keep the chained assignment so both items still get the same value.

For testing, a test should pin down that the menu still has the same five items in the same order with the same texts. It should check that clicking the first item clears the messages and clicking the second copies them to the clipboard. It should check that both items are disabled when the list is empty and enabled when it is not. It should also check that MenuItemUpload and MenuItemDownload still return the Clear and Copy items, so designer-serialized forms and existing callers keep working.